When ResImgName already holds an earlier result, RecognizeAsync always returns null and never asks for recognized marks. Re-recognizing an earlier result should work: it should use that stored key directly, with no fresh upload, and return the recognized marks.

Right now the whole recognition request sits inside the check around ResImgName. The old doc comment says so, and so does the note that ResImgName is always empty inside that branch. So when ResImgName is set, the task falls through to return null. The ternary that picks ResImgName over resMarkPath exists, but that side of it can never run. The fix is to move the TGetSmartMarkResInfo call and its id.Item2 return after the branch. Then the ternary sends ResImgName when it is set, and the freshly uploaded resMarkPath otherwise. I prefer this to adding a second request call for the ResImgName case, because one call already chooses the key. I still need to check that resMarkPath is declared outside the branch so it stays in scope.

The early return inside the branch stays as it is. A null oss task or a false upload result still ends with null and never reaches the request. A null id also still gives null. I'll update the doc comment to match. Tests should cover three cases. With ResImgName set, no upload happens and ResImgName is the key sent. With it empty, the upload runs and resMarkPath is sent. A failed upload returns null without calling the request.